The config serializer in ConfigBase cannot turn encrypted int and float fields, or attribute fields, back into text. Values of these types come out wrong or empty when written. All three should serialize the way their plain counterparts and the item type already do.

The value-to-text conversion in ConfigBase branches on the column type. TYPE_INT and TYPE_FLOAT call value.ToString(), and the item type formats its fields joined with '#'. The TYPE_EPT_INT and TYPE_EPT_FLOAT constants already exist, so the parser probably handles them, but the writer has no branch for them. Attribute columns have no branch either. These types fall through to whatever comes after the last branch, which probably leaves text unset or wrong, so saving a config loses the data.

For the encrypted numeric types I'll add them to the existing int and float conditions. I'm assuming the stored value's ToString() gives the plain number. That needs checking against the encrypted wrapper type, if there is one. For TYPE_ATTR I'll copy the item pattern. A null value gives null text. Otherwise I cast to AttrInfo and format as "id#value", which should match how attributes are parsed. A round-trip test should parse and re-serialize each of the three types, including a null attribute.